Comparing a Point2D against null with == or != throws instead of giving a result, because both operands are dereferenced. Callers need the ordinary null checks (p == null, p != null) to work: two nulls are equal, and null differs from any non-null point.

Today Point2D's == and != go straight to a.Reference and b.Reference. A null on either side therefore throws a NullReferenceException. The existing comment even admits that comparing with null throws rather than returning false. Point2D is probably a reference type, since a null check is meaningful for it, so a guard like "if (p == null)" is a natural thing for callers to write and should not blow up.

I'll add the standard guards at the top of both operators. ReferenceEquals(a, b) first handles the same instance and both-null cases. Then, if exactly one side is null, == gives false and != gives true. Only after that do I compare the underlying Reference values as before. I use ReferenceEquals rather than "a == null" because that would call the overloaded operator again and recurse. Tests should cover null==null, null versus a point in both orders, and that two distinct points with equal Reference still compare equal.